With the memory usage check switched on, the migration still processes each item however little memory is left. On long exports from large archives this can push the machine into memory exhaustion, and no one notices until something fails. Before each item, the tool should try to free memory when too little is available, and log a warning if it still falls short, so that operators can see the pressure building.

The helper class already offers FlushMemory(setWorkingSet) and FlushMemory(setWorkingSet, logger). The latter runs a GC collect and traces the process's private memory. GetAvailableMemory exists too, and it returns -1 when the value cannot be read. Nothing ties these together per item, even though Configuration has MemoryUsageCheck and MemoryUsageMinimumAvailableMemoryInMBytes. I'll add a static check that the exporters can call with the configuration, a logger and the item id. It returns at once when the check is off, when the memory cannot be read (-1), or when available memory is at or above the minimum. Otherwise it flushes once with the working set trimmed, reads the memory again, and warns with the available amount, the minimum and the item id if it is still below. I'm not failing the item or looping. A repeated flush wouldn't find more memory, and stopping the migration seems too harsh. A parameterless FlushMemory() that defaults to setWorkingSet true is a handy shorthand. The logger is cast with `as Logger`, so any other ILogger just loses the trace and doesn't fail.

Callers in the item-processing loops probably still need to be wired up. Tests should check four things. The check must do nothing when MemoryUsageCheck is off. Reading -1 must pass. Exactly the minimum must pass. Below the minimum after the flush must produce the warning.